Three data-summary methods in this class each build their text in a StringBuilder named resumoMargens. The methods are ObterProdutosVenda, which summarises stock and average daily sales; ObterSegmentoEmpesa, which returns the company segment; and ObterResumoProdutoSemGiro, which lists products with no recent sales. None of them has anything to do with margins. The misleading name makes the methods look copy-pasted and hard to review. Each builder should be named after what it actually collects. This is part of a broader cleanup of unclear local names, and the behaviour and output text must stay exactly the same.

Each of the three methods creates a StringBuilder called resumoMargens. Each one calls conn.desconectar(), runs a reader loop that appends one formatted line per row, disconnects again, and returns the builder's string. ObterProdutosVenda appends the code, description, current stock and daily average. ObterSegmentoEmpesa appends the Segmento column. ObterResumoProdutoSemGiro appends the description and the last movement date. The name probably survived from copying a margin-summary method, and it now tells a reader nothing true about these three.

I will rename the builder separately in each method: resumoEstoque for the stock and sales summary, resumoSegmento for the segment, and resumoSemGiro for the products without turnover. Each name matches the comment already above its query. A single generic name such as resumo would also work, because the variables are method-local and cannot clash. Distinct names read better when the methods sit side by side, though, and a search for one of them lands in the right method. I am deliberately not touching the interpolated strings, the column names, the connect and disconnect calls, or the method names. ObterSegmentoEmpesa has an odd spelling, but renaming it would change a public name and could break callers, so that belongs in a separate change. The same naming cleanup runs through sibling classes, for example teste becoming dataVencimento and quantidadefloat2 becoming quantidadeTexto, and those renames likewise leave logic unchanged.

The renames are purely local, so nothing outside these methods needs to change. Each method has to be edited consistently at its declaration, its append inside the loop, and its return, or the build fails. A test, if one is added, should check that every method returns the same text as before for a fixed set of rows, including an empty result, which should still give an empty string.